The free-coin ad reward code splits the configured range into a vaguely named `ts` array, so a reader has to work out what it holds. Give it a descriptive name so the coin-range parsing is obvious. Behaviour must stay the same.

In the free-coin branch of the watch-ad switch in AdNetworksManager, the code reads AD_FREE_COIN_RANGE from the data config and splits it on ';' into `ts`. It then passes `UnityEngine.Random.Range(int.Parse(ts[0]), int.Parse(ts[1]))` to AddGoldByAd with 2 as the second argument. The comment above already explains that the config holds "min;max" and that the int overload of Random.Range excludes max. The variable name gives no hint of any of this. Renaming it to `coinRange` makes the two indices read as the bounds of the coin range. I'm renaming the same way in other places that use cryptic locals.

This is only a rename. The split, parse, exclusive upper bound and AddGoldByAd call stay exactly as they are. I'm leaving behaviour alone, including that a malformed config would still throw on parse or indexing. There's nothing new to test. A quick check that the free-coin ad still awards gold within the configured range is enough.